When the shelf loads and reader themes are fetched for installed titles, the help tile (an external app product) is also treated as needing a reader theme. It gets stuck pre-processing and cannot be opened, even though external apps have no theme. External apps should stay ready to open. Folder tiles should also report a usable product path once they are marked downloaded.

The view-model picks which products need a reader theme with a filter that excludes external resources, links, LTI tools and CMS resources. EXTERNAL_APP is missing from that filter, so the help tile goes into the theme-fetch loop and probably has IsPreProcessing set with nothing to clear it. The fix that fits is to add EXTERNAL_APP to the same exclusion chain, next to the other non-readable types. Special-casing it after the fact would not fit the existing pattern. Separately, the folder branch that marks a FOLDER as downloaded, extracted and not archivable never sets ProductPath. I'll set it to "themed" there so folders carry a path like other ready products.

For tests, I'll extend the existing reader-theme download test by installing a "help" product of type EXTERNAL_APP alongside the EPUB book. After the theme downloads finish, it should assert that the help product is not pre-processing. The book's IsReaderThemeDownloading notification assertions stay as they are. In the shelf test I'll extend the folder "3001" assertion to also require ProductPath == "themed". Whether other code paths also use ProductPath for folders still needs a look.